PlaylistMediaViewModel has handler and variable names that mislead. The handler for the music player window's Closed event is called CloseWindowClosed, and its doc comment talks about a "CloseWindow" that doesn't exist. The handler for the rename input dialog is called DialogCloseWindowClosed. The loops in SelectAll and DeselectAll use a PascalCase local, MediaItem, which reads like the type or a property. Anyone reading the open-player or rename flow has to trace each handler back to see what it handles. I'd like these names and comments to say what each one is for, with no change to behaviour.

Right now the method that opens the music player creates a MusicPlayerView and attaches CloseWindowClosed to its Closed event. It sets _isMusicPlayerOpen so IsBusy reports true and only one player can open. CloseWindowClosed clears that flag, calls DeselectAll, detaches itself and closes the window. The rename flow attaches DialogCloseWindowClosed to an InputDialogViewModel through AddClosedHandler. That handler removes itself with RemoveClosedHandler and renames the playlist only when the dialog is confirmed. Neither name tells you which window it handles. "CloseWindow" looks like a leftover, and it is also repeated in the summary comment and in the inline comment next to _isMusicPlayerOpen.

I'll name each handler after its source: MusicPlayerViewClosed for the player window and InputDialogClosed for the rename dialog. I also considered a shorter pair like PlayerClosed and DialogClosed. I think naming the concrete view and view-model types is clearer, because other view models, ScheduleViewModel for example, also use InputDialogViewModel for different purposes. The summary becomes "Handles the Closed event of the music player window". The comment that says which handler resets the flag has to name the new method, or it becomes wrong. In SelectAll and DeselectAll the loop variable becomes mediaItem, in line with normal local naming, so it no longer shadows the look of a type name.

The main risk in a rename is subscribe/unsubscribe asymmetry. Each handler detaches itself by method-group reference: window.Closed -= and dialog.RemoveClosedHandler. If I rename the subscription and miss the removal, or the reverse, the code either won't compile or ends up detaching the wrong delegate. A handler that stays attached would keep this view model alive through the closed window, which the existing comment warns about. So I'll rename every subscription and removal together with the declaration. Both handlers are private, so nothing outside this class should bind to them. I'll still search the project for any XAML or reflection use of the old names.

This is part of a wider naming cleanup. The same pass renames ScheduleViewModel.RequestClone to RequestDelete and Schedule_OnEvent to Clone_OnEvent, and drops the snooze-era field names in DelayedNotifier. Those are separate files. For this class the change stays local, and the public SelectAll and DeselectAll keep their signatures.

No logic changes, so compiling proves most of it. A worthwhile test would open the music player, check that IsBusy is true and the command is disabled, then raise the window's Closed event. It should confirm that _isMusicPlayerOpen is cleared, that every MediaItem is deselected, and that the handler is no longer attached. For the rename dialog, a test should check that only a confirmed close renames the playlist and that the closed handler is removed either way.